On the main window of the building-management program, most controls do nothing when used. Typing a building code, picking a fiscal year, the fiscal-year reset button, the default-building buttons, the online-backup and service labels, and many menu entries and toolbar buttons are all inert. Examples are closing all windows, the F24 and RH flows, the invoice-download entries and the supplier invoices. The code behind each of them exists, but none of it runs. Every one of these controls should run its action again, so the main window is usable.

The frmMain partial class has many private subs named like event handlers: txtCodiceCondominio_TextChanged, cmbEsercizi_SelectedIndexChanged, cmdAnnullaEsercizio_Click, lblBackupOnline_Click, cmdCondominioDefault_Click, cmdResetCondominioDefault_Click, mnuChiudiTutteFinestre_Click, mnuIAF_CAFGECO_F24_Click and others. They have bodies, but none has a Handles clause. In VB a method name alone wires nothing. Unless something calls AddHandler for them, which I still need to confirm, these subs are never called, and the controls do nothing.

The designer code now creates the controls and fills in the menus. The partial files declare the fields as Friend WithEvents, as mnuIAF_Multidialogo and mnuMultidialogo_AccediAlsito are. With WithEvents fields in place, the natural fix is to add Handles control.Event to each handler. The alternative is a block of AddHandler calls in the constructor or in InitializeComponent. That would put the wiring far from the handlers, and it would be easy to leave one out. Handles keeps each binding on the method it triggers and follows the pattern the designer expects. It also means the subscription follows the field if the control is ever reassigned.

The same fix belongs in the other partial files with the same problem. Those include mnuFixStruttura_SingolaClasse, cmdTest, mnuFattureFornitori, mnuInteressiDiMora, the ToolStripButton4/6/8/9 handlers, cmdGruppiRate, cmdConsuntivo and the IAF entries mnuIAF_ScaricaTutti, mnuIAF_Multidialogo_Scarica, mnuIAF_ImpostazioniPC and mnuMultidialogo_AccediAlsito. I am leaving mnuCLPC_ImportaFileCSV_Click without a Handles clause. Its body is empty, so wiring it would not change behaviour. Every control named in a Handles clause must be a WithEvents field somewhere in the partial class, or the build fails. I need to check each one, especially the ToolStripButtonN names and cmdTest.

Some edge cases matter. I must check that no handler is already attached by AddHandler in the designer code or elsewhere, because a second subscription would run the action twice. For a backup or a download, that is a real harm. Wiring TextChanged also means that if InitializeComponent or the load code sets txtCodiceCondominio.Text, the handler runs then. It clears gCondominioDefault and reloads the fiscal years, which is probably fine but needs a look during startup. The chained behaviour now actually works. cmdResetCondominioDefault_Click sets the text to empty, and that raises TextChanged. cmdAnnullaEsercizio_Click sets SelectedIndex to -1, and the comment says this relies on SelectedIndexChanged to clear the default fiscal year.

The SelectedIndexChanged handler sets cmdAnnullaEsercizio.Enabled from whether an index is selected. When the index is -1 it takes a separate path, and otherwise it casts SelectedItem to CCmbItem and its Oggetto to CEsercizio. The cast depends on every combo item being a CCmbItem that wraps a CEsercizio. The fill code seems to be in the TextChanged reload, and I should confirm it does that. lblGestoreServizi_Click now runs on click as well. I am not changing its logic, only connecting it.

A test should open frmMain and raise each event: PerformClick on the buttons and menu items, and setting Text or SelectedIndex on the text box and combo. It should assert that the matching action runs exactly once. It should pin down the chains: reset building leads to an empty code and a Nothing default building, and cancel fiscal year leads to index -1, a disabled reset button and no default fiscal year. A compile check that every Handles target is a WithEvents field covers the rest.